When the bond assessment (the AER button) runs with the accrued-interest box ticked but no coupon or dividend falls in the range, the result does not come out at a clean 0%. It should: with nothing paid in the period, no interest accrues. Users can then trust the assessment when a bond has no coupons.

At present, both places that work out the bond's final value subtract accrued interest whenever checkBoxAccruedInterest is checked. One is the first assessment pass. The other is the SIR recalculation that uses redempDates[0]. In both, calculateAccruedInterest is called with couponValue even when that list is empty, so the function is handed no coupons. It probably gives back something that is not zero, or behaves badly with no data, and that pushes finalValue and finalValueBond away from where they should be. I could make calculateAccruedInterest return 0 for an empty list. But the rule is really "no coupons, no accrual", and stating it beside the checkbox condition makes that clear at the point where accrued is set.

So I will guard both call sites with couponValue.Count > 0 and leave accrued at 0.0 otherwise. Both places need the same guard, or the SIR recalculation and the first pass would disagree. A test should clear textBoxCoupon1Amount, tick the box, run SIR, and expect "Assessment (Simple interest rate) 0%".